The database-backed tests create their own records, such as clients TST001 and TST002 and product TSTP01. They delete a record before inserting it, but they do not clean up when they finish. Any test that fails or throws partway through leaves its rows in the shared test database. Product rows also leave behind associated data in the stock, code and cost-centre tables. Other tests that count rows or expect a clean table can then be affected. Each test should leave the database as it found it, whether it passes or fails.

Right now the Clifor tests delete their code first and then insert. Clifor_CodigoRepetidoRecusado inserts TST002 once, then expects a second insert to throw "Já existe clifor". The product test inserts TSTP01 through ProdutoServico, reads it back and checks name, price, weight, unit and the single ProdutosFiliais row. None of them remove what they created. The pre-delete at the start stops a later run of the same test from hitting a duplicate, but the rows stay in the database between runs. Other tests in the "Banco" collection, or queries like the product insert that selects from Filiais, then see data they did not create.

The simplest fix is to wrap each test body in try/finally. The finally block repeats the same delete the test runs at the start. I keep the pre-delete as well, because an earlier crashed run may have left data behind. The finally block means cleanup runs even when an assertion throws halfway. I could make the class IDisposable instead, as I'm doing for FmMVFinanceiroTests with its CPG row. But here each test owns a different code, and the cleanup is clearer next to the insert. A per-class Dispose would have to know about every code. For the duplicate test, the finally also covers the case where the second insert unexpectedly succeeds.

For the product I shouldn't write a new delete. Tela.RemoveProduto in the Telas tests already clears Produtos, ProdutosFiliais, ProdutosCodigos and ProdutosTerceiros, so I call it by its full name, Tests.Telas.Tela.RemoveProduto. It does not clear ProdutosCCustos yet. Product insert probably writes cost-centre rows too, so I'm adding that delete to RemoveProduto. That way every caller, including the screen tests, cleans up fully.

The same leak exists elsewhere. The FmClifor and FmCliforCredito screen tests seed TSTL01/TSTL02 through ClienteComAnotacao and never remove them. I'm wrapping them in try/finally with RemoveCliente around the using block. In the SPED K200 test I'm deleting the registro right after reading it back, before the assertions. Other fixtures that seed data probably need the same check.

There's an edge case: if the insert itself fails, the finally still runs a delete on a row that may not exist. That is harmless. The tests should still assert the same values as before. The behavioural point to check is that a rerun of the whole suite starts from a clean table. A failing assertion mid-test must not leave TST001, TST002 or TSTP01 behind, and it must not leave any of TSTP01's child rows behind either.